The game's end-to-end tests do not exercise the unload, move-out and lay-mine input modes. Nothing confirms that clicking a field while one of these modes is active turns into the matching order and actually changes the game state. Those modes are what the unit action buttons start. If the click-to-order path breaks for any of them, players lose the ability to unload, move out or lay mines, and no test would catch it. I want coverage that clicks through each mode and checks the resulting unit positions and the placed mine.

Other tests in this suite drive the running game through helpers such as RunningGame.StartMap, RunningGame.Move and RunningGame.EndTurn. For UnloadUnitInputMode, MoveOutUnitInputMode and LayMineInputMode, nothing goes through the input path. To exercise it I need to copy what the action buttons do. That means starting the mode on App.Input, injecting a mouse-over on the target hex, and then a down and up of the INTERACT mouse function. After that I let the game run until Game.OrderDispatcher is empty, and stop the mode. I will put this in a small private Click helper so all three cases share it and each assertion stays short.

For the scenario I start the "Hot Seat" map and spawn a transporter and a minelayer for player 1. After one frame I pick existing units 2 and 1. The names scout and tank are my guess at their roles, so that still needs a look. I move the scout onto the transporter's hex and the tank to (5, 4). An end-turn pair is there to refresh movement.

The order of checks matters. I unload the scout to an adjacent field and assert its position. Then I load the tank and end turns again. Next the tank moves out to a field two hexes away, and I assert its position. Last, the layer places a mine next to itself, and I check that the unit now at that hex has the template name "mine". Checking the final state is better than inspecting the dispatched orders, because it shows the whole path worked: the click, the order, and how the order was executed.